Exporting a capture sequence leaves clutter behind: the working folder used to build the export stays on disk, and so does the intermediate XML file. When building the global capture sequences XML fails, the error handler can throw a second exception of its own if the file was never created, hiding the real problem behind a crash. Pressing F1 in the import/export dialog also runs the base help handling twice. Exports should clean up after themselves, failures should only show the message, and help should run once.

Right now the export zips everything under newXMLPath and then leaves that directory in place. The file at GlobalImportExportSequencesXMLPath is also left behind after the success message. I want to delete the working directory recursively as soon as the zip is done, and remove the XML file only if it exists, before Explorer opens the export folder. The status text still names GlobalImportExportSequencesXMLPath as the export target, and that file is removed right after. That still needs a look so the message points at what the user actually finds on disk.

In the catch of the XML creation routine, File.SetAttributes is called on GlobalImportExportSequencesXMLPath without checking first. If the failure came before the file was written, SetAttributes throws FileNotFoundException from inside the catch, and that escapes the method. I considered a nested try/catch around the cleanup. A File.Exists guard is simpler and reads better. It fits the same guard being added around the descriptor XML cleanup elsewhere, so the two handlers behave the same way. With the guard, the method shows the original exception message and returns isCreated as false.

OnHelpRequested calls base.OnHelpRequested(hevent) twice in a row, so I'm dropping one call. Tests should check three things. After a successful export, newXMLPath is gone and the intermediate XML file no longer exists. A forced failure in XML creation, with no file on disk, shows the message and returns false without throwing. Help opens once per request.